The disease data-access class, along with several report and shared-utility classes, no longer compiles against the current shared library. Its constants and checkbox-flag enum are still imported from the old XCM namespace, and its debug-level log calls use a log level name that the library's logging enum probably no longer offers. Please bring these classes in line with the library's present names so the projects build again. Logging and data access should behave as before, with the same messages written at the same debug level, and no functional change.

Today this class imports `XCM.clsConst` and the nested `XCM.clsConst.Enum_CheckBox_Flg`, and it already imports `TELREMEX`, where `clsDB` and `clsSysMst` come from. Every "Start" log call in the row-mapping helpers, `getDiseaseRecFromDataRow` and `getDiseasePlusRecFromDataRow`, passes `clsSysMst.logLevel.DEBUG`. So do the delete methods `execDelDiseasePatient`, `execDelDiseaseHsp`, `execDelDiseaseCh` and `execDelDiseaseOneRec`, and the insert method `execInsDiseaseOneRec`. The log message text, the "共通基盤" product string and the class label do not need to change.

I believe the cause is that the shared library now places `clsConst` under the `TELREMEX` namespace and names the debug member of `logLevel` `DBG` rather than `DEBUG`. That leaves the old imports unresolved and the enum reference undefined. I still need to confirm against the library itself that `DBG` keeps the same meaning and ordering as the old debug level, so that the log threshold filters these messages as it did before. That is the one thing that would make this more than a rename.

The code suggests two other approaches. I could add a namespace alias so that `XCM` maps onto `TELREMEX`, or keep a local constant named `DEBUG`. Both keep a stale name alive, and other callers of the library would keep running into it. Sibling classes change the same way at the same time. `clsMRPCOMMON` and `clsRALMEVO_BT4KJNY1` move to `TELREMEX.clsConst`. `MRP050E030` moves both `clsConst` and `datEnv`. `MRP050R110` moves `clsConst` and `clsSysMst` and calls `logEx` unqualified. Pointing straight at the real namespace and member keeps every file consistent. The change is mechanical, and the compiler catches anything I miss.

One edge case is the nested enum import. `Enum_CheckBox_Flg` is imported as a member of `clsConst`, so its path has to move as well. If it doesn't, any bare flag names used in this file stop resolving even after the main import is fixed. Another is that `Option Strict On` is set here. If `DBG` were typed differently from `DEBUG`, the compiler would report it rather than convert it silently, which is helpful. I also need to search the whole solution for any remaining `XCM.` imports and any `logLevel.DEBUG` uses. Missing one of these produces a compile error rather than a runtime failure, but I want every affected project to build in a single pass. Files that import `clsSysMst` directly and call `logEx(logLevel.DEBUG, ...)` are easy to miss in a search for the qualified form.

Beyond the imports and log calls, nothing in the SQL, the parameter binding or the DataRow mapping of this file needs attention for this task. I should avoid reformatting or reordering anything else, so the change stays easy to review.

For verification, the first check is that every project referencing the library builds cleanly. After that, a test could run one of the delete or insert paths, or call `getDiseaseRecFromDataRow` on a sample row, with the log level set to debug. It should confirm that the "Start" messages are still written, with the same method names and text. It should also confirm that a higher configured threshold still suppresses those messages, which would show that `DBG` filters the same way the old level did.